On systems whose regional settings use a comma as the decimal separator, map loading misreads fractional values. Examples are the darkness timing on screen areas, conveyor and friction values on solids, and spawner intervals, elevator speeds and stomper speeds. Depending on the value, a load either throws or produces the wrong number. Map files should load the same way whatever locale the player's machine uses.

Right now the map data parser turns string properties into floats with a plain Convert.ToSingle. That call uses the current thread culture. Map files are written with a period as the decimal separator, for example "Conveyor,1.5". On a German or French system, "1.5" is not read as one and a half. It may be read as fifteen, with the period taken as a group separator, or it may throw a FormatException. The same thing happens to the darkness time split out of the darkness setting and to the Friction value. The map screen also parses spawner Interval, elevator EndTile and Speed, and stomper Speed, so it has to change alongside.

I could set the thread culture globally at startup. That would quietly affect displayed text too, though, so I would rather pass CultureInfo.InvariantCulture at each parse site, which means adding the System.Globalization import. Enum.Parse and the integer tile divisions do not depend on culture. A test should load a map containing "1.5"-style values under a culture like de-DE and check the parsed floats match. Other Convert.ToSingle or float.Parse calls elsewhere in the project probably need the same review.